The product category edit form in the admin app needs to work with the newer MudBlazor. Right now its "是否啟用" (active) switch is still bound through the old parameter names, so the form breaks with the upgrade. The toggle should show and update the category's IsActive flag as it did before.

The form builds its fields through the RenderTreeBuilder by hand. It opens a MudSwitch<bool> and passes "Checked" and "CheckedChanged", with the callback writing the value back into data.IsActive. Attributes given this way are only checked when the page renders. The newer MudBlazor names the switch's two-way binding Value/ValueChanged, so the old names probably fail with an unknown-parameter error at runtime rather than at build. I rename the two attributes and keep the sequence numbers, the Color, the ChildContent and the lambda as they are. The sibling category list page gets the same rename for its read-only switch, along with the newer ServerData signature that takes a CancellationToken. At the same time I drop the usings for BrabeTia.Core.Services, its Interface namespace and BrabeTia.Shares.Component, which this file probably no longer uses; the build will confirm that.

A test should render the form and check two things: an inactive category shows the switch off, and toggling it sets data.IsActive to true without a parameter error.